The receive screen updates its counters (lbTotal, lbSuccess, lbFail), the success and failure lists, and the failure button's icon straight from the worker thread that handles each received file. WinForms controls must only be touched from the thread that owns them. When they are not, the screen can throw cross-thread errors, show wrong counts, or hang while files keep arriving. The per-file bookkeeping on this screen should always run on the UI thread, and it should show each file's real result. File handling, meaning deleting on success and moving to the fail directory, stays on the worker.

Right now, after a received file is handled, the worker thread takes a lock on SignalExitFile and bumps lbTotal plus either lbSuccess or lbFail, depending on RetValue. On success it locks lvSuc, trims the list with ResetView once it passes CommonFunc.MaxRowsListViewShow, and adds a row before File.Delete. On failure it sets buttonFail.ImageIndex, then locks lvFail and does the same trim-and-add before the move to FailDir. Every one of these is a control access from a non-UI thread. The locks keep workers away from each other, but they do nothing about thread affinity.

The send path and ReceiveFile are to use a ShowOnUI helper too, so I'll wrap each of these UI blocks in ShowOnUI delegates as well. I'll keep the existing locks inside the delegates. It's probably redundant once everything runs on the UI thread, but it matches the other call sites and costs very little. The file operations, File.Delete and the move to the fail directory, stay on the worker outside the delegates. That way disk work never waits on the message loop.

The delegate may run later, so whatever it captures has to be settled first. RetValue is a local that gets reassigned earlier, so I'll copy it into a separate local, counted, before the counter delegate and branch on that. retFileName, fileName and reason aren't written after this point in the lines I'm changing, so capturing them directly looks fine. I still need to confirm nothing later in the method reassigns them. The timestamp is now taken when the row is added on the UI thread rather than when the file was handled. That's acceptable for a display column. If ShowOnUI uses BeginInvoke, the order of updates is still kept per worker. I should check what it does when the handle isn't created yet, or during shutdown.

A test should drive a received file through both the success path and the failure path with the form pumping messages. It should then check that the total rises by one and that exactly one of success or fail rises to match. It should also check that the matching list gains a row with the right columns, and that buttonFail's ImageIndex becomes FailWaringImageIndex only on failure. Running with cross-thread checks turned on should surface any control access left off the UI thread.